The preferred-driver screen passes activity request codes as bare numbers. It uses one number to start the QR scanner, another to tell the scanner who is calling, and a third to open the add-driver search screen. The same numbers also appear again in OnActivityResult, and comments have to explain what each one means. If any of these drifts out of step with the scanner or search activity, results are silently ignored. I want these codes to have a single meaningful name that both the caller and the called activity agree on, so the screen reads clearly and stays in sync.

Right now this activity starts ScannerConductorSeguridadActivity with request code 5127 and puts a "requestFrom" extra of 5412 on the intent. It does this in two places, once in each click path that opens the scanner. It starts AgregarConductorPreferidoActivity with 5421. OnActivityResult then compares requestCode against 5127 and 5421, and comments explain which screen each number belongs to. The scanner probably branches on "requestFrom" to know who called it, so 5412 has to match a value inside that activity too. The numbers are duplicated and easy to mistype; 5412 and 5421 in particular are one swap apart.

I'll expose the codes as constants on the activities that own them. The scanner gets ScannerRequest and RequestFromPreferido, and the search screen gets InsertConductorRequest. Every start and every result check here then refers to them. The other option is private constants in this activity, the way the login screen keeps CameraRequest and GalleryRequest. But "requestFrom" is a contract with the scanner, which has to recognise the value. Keeping it next to the code that reads it means there is one definition. For consistency I'll do the same for the two request codes. Once the names carry the meaning, the comments can drop the numbers and keep only the behavioural notes: the scanned text must be a URI whose "chofer" parameter holds Base64, and an Ok from the search screen means the driver is already saved, so a reload is enough.

The constants have to keep the values 5127, 5412 and 5421, because nothing else about the protocol changes. I still need to check where the scanner compares "requestFrom" and switch it to the new constant. Any other caller that passes a literal should get the same treatment. The condition logic itself stays the same, including the unguarded data.Extras access on the scanner path.

Alongside this I'm tidying similar spots elsewhere: comparing resultCode to Result.Ok instead of casting to -1, using BuildVersionCodes.O instead of an int cast for the API 26 check, and dropping a redundant local and a redundant ToString. A test should check that a scan result and a search result each reach their own branch, and that the scanner still recognises this screen as its caller.